The tab setup in this activity is hard to read. Every call that colours the tab host, the tab widget or the two tab indicators, and the two tab click handlers, wraps the receiver in an explicit cast to ViewGroup or View. Those types are already ViewGroup subclasses, so the casts are redundant noise. This is part of a wider readability cleanup across the app. The code should read plainly, and the tab colours, tab-switch behaviour and progress indicator handling must stay exactly as they are now.

Right now the code colours the tabs by casting tabHost to ViewGroup to call GetChildAt(0), and by casting it to View to call SetBackgroundColor. It casts tabHost.TabWidget to ViewGroup to reach children 0 and 1, once to set their background from the "listscreen1_actionbar_background" configuration colour and again to attach the Click handlers. TabHost derives from FrameLayout and TabWidget from LinearLayout, so both are already ViewGroups, and GetChildAt and SetBackgroundColor are available on them directly. The casts change nothing at runtime. They just make the lines longer and suggest that some conversion matters when it doesn't.

So I'm dropping the casts and leaving everything else alone. That means the same children are indexed, the same configuration key is used, and the handler bodies stay as they are. Tab 0 still checks CurrentTab == 1 before switching, and tab 1 still calls SKProgressHud.SharedInstance.ChangeContext(this) when CurrentTab == 0. I'm not merging the four colour calls into a loop or caching the colour in a local. That would be a bigger edit than this cleanup needs, and repeating the lookup keeps each line self-contained. Overload resolution and member lookup should land on the same Android.Views methods, so behaviour should be identical.

The same cleanup is happening in other files of the project: redundant casts go away, and vague locals like x, view22, drawable2 and currentLocation2 get descriptive names. I only need to make sure this file still compiles without the casts. Testing is mostly a check that nothing changed. Both tabs should still show the configured background, and tapping each tab while the other is current should still switch to the tapped tab and bring up the shared progress indicator on the current activity as before.